The F&O online bulk deals window does not filter incoming block deals by near/next/far expiry reliably. The expiry mapping depends on a callback that the hosting program has to wire up, so if the window is opened without it, a future deal arriving from the feed is not handled properly. The expiry filter should work on its own, and it should match how the event tracker windows handle the same filter.

In ProcessMessage the expiry filter is skipped for segments 0 and 34. For every other segment an unbraced outer if governs the whole chain. A deal with a nonzero strike is dropped unless FUTURE is selected. A deal with a zero strike, when DERIVATIVE is not selected, is passed to m_delGetExpiryListForNearNextFar with its symbol, segment and expiry date. The deal is kept only if the returned value is among m_ArrReqFilterList. That delegate is probably null unless the main program assigns it, which makes the window hard to drive in isolation. The segment test also reaches into m_objLorvaDexMsgHeader.m_nSegmentId directly rather than asking the message for its segment.

I'll call GetEventExpiryListForNearNextFar directly instead of the delegate, the same switch the event tracker windows are making. I'll also read the segment through GetSegmentId(). Adding a null guard on the delegate would only hide the missing mapping. I'll keep the brace-less nesting exactly as it is. A test should feed a NIFTY FUTIDX deal on segment 4 with zero strike and check that it is listed when its expiry's filter value is selected and dropped when it is not. Leftover uses of the delegate still need a look.